The localization helper that looks up resource strings by key carries unused using directives, a fully qualified call even though System.Reflection is already imported, and a variable named `locale` for what is really a resource manager. It should read cleanly with the same lookup behavior.

The static `get(string key)` method takes the executing assembly, builds a `System.Resources.ResourceManager` for `<assembly name>.Properties.Resources`, and returns `GetString(key)`. The file imports System.Text, System.Resources and EcoChange.Properties, but the method uses none of them. The resource manager type is already written out in full, and nothing from System.Text or the Properties namespace is referenced. `Assembly` is called with its full namespace even though System.Reflection is imported. The variable `locale` suggests a culture when it is really the manager, so I'll rename it to `resourceManager`.

This is purely cosmetic. I'm keeping the fully qualified `ResourceManager` rather than importing System.Resources again, and I'm leaving the behavior as it is: a new manager per call, and a null return for missing keys. I'm also not switching to the generated Properties.Resources class, because that would change how lookups resolve. No other code has to change. An existing check that a known key still returns its string is enough; it still needs a look whether one exists.